Finding where Lightroom.exe is installed still reads the start-menu registry entry through the plug-in's own Registry64 wrapper and its Registry64Hive enum. That lookup should go through the project's shared Win32 helper with the standard .NET hive type, so only one registry-reading path remains.

Today the install-path workaround calls Registry64.ReadValue with Registry64Hive.CurrentUser, the key "Explorer\Advanced." (with a trailing dot) and a null value name. It casts the result with "as String", traces it, and falls back when it is null or empty. I want this call site on Win32Helpers.ReadRegistry64Value, which takes Microsoft.Win32.RegistryHive. Then the custom hive enum is no longer needed here, and the plug-in probably has one 64-bit registry reader instead of two.

I keep the same key string, the null value name and the "as String" cast. The existing IsNullOrEmpty fallback still covers a missing key or a non-string value. I still need to check that the helper reads the 64-bit view, and that it returns null rather than throwing when the key or value is absent. Other uses of Registry64 elsewhere probably need the same move before the wrapper can go. A test should confirm that the same string comes back for an existing entry and null for a missing one.